Buying a pilot in the character select screen leaves things in a bad state. The newly bought pilot should become the active choice, wearing its own default skin rather than whatever skin index was selected for another pilot, and that choice should still hold after the game restarts.

Right now UI_CharacterButton.Purchase marks the button unlocked and only calls LoadButton, so the purchased pilot is not actually selected and not saved. In UI_CharacterSelectManager, activating a character copies PersistantData.selectedPipSkinID onto the new character's button. That skin id belongs to the previously chosen pilot, so switching to Green carries over Red's skin index. That index probably points at a skin Green doesn't own, which is why a "Cost:" label can show up. My fix is to have Purchase call Select, so buying goes through the same selection and save path. On activation I reset the skin to 0, the character's own default. I prefer that to looking up some per-character skin memory, because a fresh purchase has no skin history yet.

The hub test should buy Skin2, then buy Green, and check that the soft currency drops to 50. It should also confirm no "Cost:" text appears. The saved values should be CharacterLastUsed at 1 and CharacterSkinLastUsed at 0. After that the test should restart and return to the hub. It then checks that characterName shows Green, that the saved character is still 1, and that no engine exceptions were raised.